After a game over, the saved local top score ("LocalTopScore") holds the level number instead of the score the player just got. A player who scores 7 against a best of 3 ends up with 4 saved as their record, and can lose or corrupt a real best. The run's score should be saved whenever it beats the best score passed in. This applies to both game-over dialogs.

Both game-over entry points store the passed-in current score in mCurrentScore and the name in mLocalPlayerName. They then compare mLevelNo, which defaults to 4, against mLocalBestScore and write mLevelNo into PlayerPrefs under "LocalTopScore". The doc comment on mLevelNo even describes this as its role, and one inline comment admits that the level is stored rather than the score. So the record depends on the level, not on play. The fix is to compare and write mCurrentScore in both methods and to drop the misleading comment on mLevelNo. Setting mLevelNo elsewhere would not help, because the level is simply the wrong quantity. The comparison stays strictly greater-than, so a score equal to the best leaves the stored value alone.

GetInstance also calls GetComponentInChildren without includeInactive. If the handler sits on an inactive child of the dialog, which is likely before the dialog is shown, the lookup probably returns null. I'll pass true so the lookup also finds an inactive child. The same change is worth making in the similar accessor on WhatsappQuotsHandler. Tests should check that a score of 7 against a best of 3 saves 7, and that the dialog without the next-level button saves a score like 12 against 9.